After a part is marked Changed, its first redraw never happens. The reset is supposed to force an immediate redraw, but the part stays stale until something else triggers one. The first redraw after a change should always be requested, regardless of the current carry or offset.

The redraw check asks for a redraw only when carry or cur differs from p.DrawnCarry or p.DrawnNow by at least 0.001f. The comment says that setting those fields to NaN after Changed always forces the first redraw, but that is not true. Subtracting NaN gives NaN, Math.Abs of NaN is NaN, and any ordered comparison with NaN is false. Both clauses fail, the block is skipped, and the fields never get real values. The part probably stays undrawn until some other path redraws it.

The simplest fix is to test float.IsNaN on each stored field before the distance checks, so the comment's intent holds. Another option is a sentinel such as a huge value. That would work with the existing arithmetic, but it changes the meaning used wherever Changed resets the fields, and those sites would still need checking. A test should set NaN and confirm a redraw is requested even when carry and cur are zero. It should also confirm that changes under 1 mm still do not trigger a redraw.